The municipality manager form calls data-access members that do not match the names the data layer actually exposes, so it does not build and none of its hamlet and street edits reach the database. The street list query, inserting, renaming and deleting hamlets, and inserting, editing and deleting streets should all go through the data layer's real entry points (such as `OperazioneQuery`) with the same arguments and order as today. The code comments that name these calls should match too. Other forms with the same mismatch need the same alignment.

Right now the municipality manager form talks to `DataAccess` through `ExecuteQuery`, `InsertFrazione`, `UpdateFrazione`, `DeleteFrazione`, `InsertVia`, `UpdateViaField` and `DeleteVia`. The street list is loaded with a raw select on `VIE_VW` filtered by `_idcom` and then read back through `GetQueryResult()`. A new hamlet's id comes back from the insert call and goes into the hidden `HamletIdColumn`. A new street's id goes into `StreetIdColumn` the same way. Deletes run a helper procedure first (`DelfinFRAZIONI`, `delVieCOMP`, `updAnagraficaDenominazione` for each dependent street) and only then the row delete itself.

The problem is naming. The data layer probably exposes these operations under a different set of names: `OperazioneQuery` for ad-hoc queries, and a `ck` prefix with S, U or D plus the entity for the per-table calls (`ckSFrazioni`, `ckUFrazioni`, `ckDFrazioni`, `ckSVie`, `ckUVie`, `ckDVie`). What the S stands for is unclear, but it is the call that returns the new id. The other forms follow the same pattern with `ckDOperazione`, `ckUOperazione`, `ckDCampionato` and `ckUCampionato`. So the form is calling members that don't line up with the data layer.

I could add alias wrappers inside `DataAccess` carrying the English names. That would only give the data layer two names for every operation, and someone would have to keep them in step. Pointing the callers at the names that are actually used keeps one vocabulary, so I'll rename the call sites.

Behaviour must not move. Each replacement takes exactly the arguments the old call took:
- The hamlet insert still gets the hamlet text and the municipality id from the current row of `MunicipalitiesGrid`.
- The street insert still gets toponym, description, municipality id and `_comune`.
- `ckUVie` still receives the column name taken from `GetVieTable()` (name, type or rank column) plus the new value. The hamlet id is still passed as text.

Order matters in the deletes. `delVieCOMP` has to run before `ckDVie`. For hamlets, the loop that blanks dependent street cells and calls `updAnagraficaDenominazione` has to finish before `DelfinFRAZIONI`, which runs before `ckDFrazioni`. The `_initdgvProvider` toggling around the cell blanking stays as it is. `GetQueryResult()` must still return what the last `OperazioneQuery` produced, otherwise the street list loop reads stale rows.

The comments that name the old calls have to follow, or they will point at members that don't exist. That covers the note about the insert returning the new id for the hidden column, the one about toponym and hamlet travelling with the street insert, and the one about the procedure running before the street delete.

Outside this form, the same mismatch appears in `OperationsForm2`, `OperationsForm` and `fSelezionaCampionato`, so they change alongside. In `OperationsForm2` and `OperationsForm`, the MDI parent is also reached through `My.Forms.fMDIARF` instead of `AppHost`. `OperationsForm2` and `fSelezionaCampionato` gain small getters for their grid and id column. I still need to check that every remaining caller in the project compiles against these names.

A test should pin down a few things:
- Adding a hamlet stores the returned id in `HamletIdColumn`, and a rename through `ckUFrazioni` uses that id.
- Adding a street stores its id in `StreetIdColumn`.
- Editing the description, toponym or hamlet of an existing street updates only the matching column.
- Deleting a street or hamlet calls the cleanup procedure before the row delete.
- The street list for a municipality still fills from the view, ordered by `Denominazione`.